When a ramp agent takes bags off a parked service truck's baggage cart at the stand for a departure, the cart gives up its last bag even when the agent has no free place to carry it. The bag is lost or stuck, and the departing aircraft never gets it. A bag should come off the cart only when the agent asking can actually take it.

In the Departure case of the unload path on StandModel, if CurrentServiceTruckIsParked is true, the code calls CurrentServiceTruck.AttemptUnloadAsset() straight away. That removes the cart's last loaded bag without checking the requestedCarryingTypes the caller passes in. If the agent's hands are full, the bag has already left the cart and has nowhere to go. I want to look up the attached trailer that reports UnloadingPossible() and resolve its last entry in currentlyLoadedObjectReferenceIDs through AirportController. I only call AttemptUnloadAsset when IsCarryingPossible(requestedCarryingTypes) is not false. I'm assuming the last ID is the one AttemptUnloadAsset pops; that still needs checking.

I check first rather than unloading and then putting the bag back. Putting it back would reorder the cart or break it. Some cases should keep the old behaviour: no cart, or a reference ID that doesn't resolve to an asset (which gives null). For these I let AttemptUnloadAsset run as it does today. The departure test should run the full loop: the bay's agent loads the cart, the truck tows it to the stand, the service-round agents carry every bag into the aircraft, and it departs with all of them. For that, BaggageWorld needs the cart prefab and Ramp moved into it.